The GSTR-2 annual reconciliation control no longer builds. The credit/debit note counts in the export are keyed on nine fields: counterparty GSTIN, note number, note date, reason, pre-GST flag, linked invoice number and date, note type and note value. The alias declared for that key names a `System.Tuple` with nine type arguments, and no such type exists, so compilation fails. The four note counts (matched, mismatched, not in auto-filled data, not in saved data) should compile and count exactly as described. Notes that share a number but link to different invoices must still count separately.

The export routine counts distinct notes in four lists: CDNMatchData, CDNMismatchData, CDNNotInGSTAutoFillData and CDNNotInSavedData. Each count filters out empty rows, keeping a row only if CTIN, NoteNum or NoteValue is non-null. The two matched and mismatched lists also keep only rows whose ViewMode is "Auto Filled Data". Each row is then projected to a key, run through Distinct and counted, and a null list gives 0. The key is built through the file-level alias CdnNoteKey, which stands for System.Tuple with nine type arguments. The alias's neighbour, B2BInvoiceKey, has six arguments and is fine.

The cause is simple. System.Tuple stops at seven plain arguments plus an eighth TRest slot. There is no nine-argument generic Tuple, so the alias cannot resolve and every use of it fails. This is a build error, not a runtime one. The count logic and the comment about linked invoices counting separately are already right. Only the key type is broken.

I see three ways to fix it. I could nest a Tuple in the TRest slot, but that makes each construction verbose and easy to get wrong. I could declare a small named key class, but then I must write equality and hashing by hand, and the type exists only to feed Distinct. My choice is a value tuple literal with the same nine elements, in the same order, right inside each Select. The compiler nests the eighth and later elements for me. ValueTuple equality compares element by element using each element type's default comparer, which is what the reference Tuple did, so the counts mean the same thing. It also avoids a heap allocation per row. I can then delete the CdnNoteKey alias, since nothing else in this file uses it. Other files cannot refer to it, since a using alias applies only to the file that declares it. An anonymous type would also work, but the tuple keeps the field order visible and matches the positional style of B2BInvoiceKey.

Edge cases stay the same under equality. Nullable elements (NoteDate, InvoiceDate, NoteValue) compare equal when both are null. Strings compare ordinally and case-sensitively, as before, so differences in GSTIN case or whitespace still give separate keys. NoteValue is a double?, so values differing in the last bit are distinct, as they already were. The `?.` and `?? 0` pattern still turns a missing list into zero.

Value tuple syntax needs C# 7 and System.ValueTuple, which is in the framework from 4.7 or available as a package. I should confirm the project targets one of these, though other code in the project probably already uses tuples. The same class is being tidied elsewhere at the same time. Redundant IComponentConnector declarations on the partial parts are dropped, as is an unused Gstr2.Extensions import. I leave those to their own files and make sure the partial declarations still agree on ApiUCBase.

A test should pin each of the four counts against small lists. Exact duplicate rows should count once. Two notes with the same number but different InvoiceNum or InvoiceDate should count twice. A row with CTIN, NoteNum and NoteValue all null should be ignored. For the matched and mismatched lists, rows with another ViewMode should be excluded. A null list should give 0. The test should also check that rows differing only in a ninth-position field, NoteValue, stay distinct, since that is one of the elements the compiler nests.